Controller assignment at the title screen has no test coverage. The wanted behaviour: whichever controller is pressed at the title becomes player one's. Player two then gets the best remaining pad, with a recognised Xbox pad preferred over an unknown one, or the keyboard if no pad is free. If player two's pad is unplugged and no pad is left, player two falls back to the keyboard. A pad plugged in after that goes to player two, and player one keeps its pad throughout. Local two-player depends on this, and a regression would leave players unable to control the game.

The test class already boots the game through `Start.Program.Main` with `--frames 0`. It then steps the engine with `EngineLoop.RunUntil` at `kDeltaTime`, as the existing idle-menu test does. I can follow the same pattern. I wait for `MasterManager.I` to exist, add joysticks through `Rewired.ReInput.controllers.AddJoystick`, and run until `MasterMenu.I.state` reaches `MasterMenuState.Open`. That state marks the moment the title has accepted a press.

The hard part is producing a press the way a device would. Setting the button once from the test body, between frames, may never be seen as a press-down edge. The input layer probably compares button state within the frame. So I want a small private `MonoBehaviour` whose `FixedUpdate` toggles button 0 of a chosen pad every frame. That gives repeated down and up transitions inside the loop. Calling `SetButton` directly from the test would be simpler but less faithful to a real device. Once the menu opens, I destroy the presser and force the button back to released, so later frames don't see a held button.

For the pads, I plug in an unknown pad with a random GUID and a second pad with the Xbox GUID. I press the unknown one, deliberately not the best pad, so the test shows that "pressed" beats "best" for player one. Then I read `primaryPlayerInternal` and `secondaryPlayerInternal` from `InputManager.I` and check their `type` values. Player one should be `GamepadUnknown` and player two `GamepadXbox`. I also check that the Rewired player at `kPlayerId[1]` actually holds the Xbox joystick. That way the test covers real controller ownership, not just the reported type.

Next comes the hot-plug path. After removing the Xbox pad, no pad is free, because player one owns the unknown one. So player two must become `Keyboard`. Plugging in another anonymous pad should give it to player two as `GamepadUnknown`, and the Rewired player should contain it. Finally, player one's Rewired player must still contain the original unknown pad, so the reassignment doesn't steal from it. These checks run without stepping frames, which assumes plug and unplug handling reacts immediately. If it turns out to be deferred, I'll need a few frames between the steps. No production code needs to change for this test.